On the counter sales page, the order tabs share state that should belong to each order. A voucher applied to one tab also discounts every other tab. After a sale is confirmed, the next open order inherits the previous customer's payment amount and looks paid. Choosing a customer's saved delivery address also leaves the province, district and ward inputs blank, so staff cannot see the address they just picked. Each tab should show only its own voucher discount. The order that comes up after a sale should start unpaid. A picked address should appear in the area inputs.

The page keeps `DiscountPercent` and `DiscountMoney` as page-level fields, and `_CustomerPay` holds the amount the customer hands over. Switching tabs through `SwitchOrder` only changes `CurrentOrderIndex`, and the paths that add or remove orders do the same, so a discount worked out for one order stays in force for whichever order is current. The confirm path calls `RemoveOrder(CurrentOrderIndex)` and re-renders, but the next order shows the previous payment value. The three area inputs, `TinhThanh`, `QuanHuyen` and `XaPhuongThiTran`, render with no value at all, so data placed in `CurrentOrder.ThongTinHoaDon` never reaches the screen.

Each order already records its voucher as `ThongTinHoaDon.GiamGiaId`, and I assume that id is set when a code is entered into `#voucher`. So rather than copying discount amounts onto every order, I will work them out again from that id whenever the current order changes. A small `LoadOrderVoucher` method looks up the id in `vouchers` and sets both the percent and the money amount, falling back to 0. That keeps one source of truth. I call it from `SwitchOrder`, after a new order is added, and after `RemoveOrder` adjusts the index. If no order is left, `CurrentOrder` may be null; the null-conditional lookup then finds no voucher and clears the discount.

For payment, I only reset `_CustomerPay` to 0 after a successful sale. I will not clear it on every tab switch, because nothing asks for that and it could throw away input. For the address, I render each input's `value` from the matching `ThongTinHoaDon` field through `BindConverter.FormatValue`. The existing onchange handlers stay as they are, so this is a one-way display and no change to the binding.

Tests should cover three things. The first is two tabs, where a 10% voucher on tab one gives 81,000 there and 45,000 on tab two, and tab one still shows 81,000 after switching back. The second is that after paying and confirming tab one, the remaining tab shows 45,000, "0 %" and a payment of "0". Confirming that order should then warn that the customer is still short 45,000. The third is that picking a saved address for a delivery order fills all three area inputs with the stored province, district and ward.